The collection view misbehaves when the user scrolls quickly or jumps far in one step, so that the new visible range of items does not overlap the old one. Cells are recycled or created for indices that were never shown or are not going to be shown, and this can leave duplicate or wrong cells. Recycled cells also stay visible in the scene with stale content. After a full reload, the tracked visible range may start from a stale minimum. Scrolling should show exactly the cells for the visible range, and hidden pooled cells should not appear on screen.

ReloadSubset moves the visible window from the range _minDataIndex.._maxDataIndex to newMinDataIndex..newMaxDataIndex. It does this with four loops. Two recycle the parts of the old range that fall outside the new one, and two fill in the parts of the new range that were not covered before. The loops assume the two ranges overlap. If the new window sits wholly past the old one, the first recycle loop runs from _minDataIndex up to newMinDataIndex. That walks indices above _maxDataIndex that have no active cell, so FindCellWithDataIndex is asked for cells that do not exist. The fill loop then starts at _maxDataIndex rather than newMinDataIndex and creates cells for the gap between the two windows. The mirror problem happens when scrolling backwards. I clamp each bound so every loop stays inside its own range. The recycle loops cap at the old range's far edge, and the fill loops start no earlier than the new range's near edge. Because of the clamping, disjoint ranges recycle all of the old cells and fill all of the new ones, and overlapping ranges behave the same as before.

RecycleCell only renames the cell, resets its data index and moves it between lists, so pooled cells stay visible. I deactivate the GameObject when a cell is recycled and reactivate it when InstantiateOrRecycle takes it from _recycledCellViews. Doing it at these two points keeps the active state tied to list membership.

The full reload sets _maxDataIndex but never resets _minDataIndex, so a later ReloadSubset would diff against a stale minimum. I reset it to 0 there. Tests should cover a jump forward to a window that does not overlap, a jump backward, and a small overlapping scroll. In each case the check is that the active cells match exactly the indices in the new range and that recycled cells are inactive.